When the job stack is idle, a disc job that has been queued sits in the Paused state and cannot be started. Neither its own Start nor its container's Start accepts it. It should be startable just like an idle-queued file job, because it has never run.

Today the job's StartCommand can execute only when State is NotAddedToStack, and the container's Start and its CanExecute filter on the same check. File jobs queued while the stack is idle become Stopped, which is NotAddedToStack, so they work. The disc lists instead set Paused, which is now a separate state meaning "queued, never run" and is no longer an alias of Suspended. Those jobs are therefore never offered Start. I don't want ResumeCommand to pick them up, because there is nothing to resume. I also don't want to make the disc lists write Stopped, because the lists keep their own state names.

So I'll give the job a single predicate, true for NotAddedToStack or Paused, and have the job and the container both use it. Starting goes through one method. When the job is Paused, that method first resets it to NotAddedToStack, because StartStackItem probably expects a job in that state; that still needs a look. Suspended must stay out, since it is a real mid-run pause. The container sets its waiting jobs to NotInitialized before starting the first, so for it the reset does nothing. A test should check that Stopped and Paused jobs can Start but cannot Resume or Stop.